Configuration keeps its own untyped ArrayList copy of every parsed record and exposes it through Definitions. Subclasses have to cast each element back to Definition, and the same records are stored twice. The OnLoaded hook adds a second loading path to keep track of. Subclasses should get a typed, single-source list of records in file order.

Today EnsureLoaded reads the TextAsset at DataPath, builds a DefinitionParser, and then copies parser.Definitions into both an ArrayList and definitionMap before calling the virtual OnLoaded. The parser already holds the records in file order, so the ArrayList only duplicates them and loses the element type. I will make Definitions return Parser.Definitions directly as a List<Definition>, drop the definitions field, and keep definitionMap for keyed lookup. The loop then only fills the map. Parser's getter probably triggers EnsureLoaded, but I still need to check that, because Definitions no longer calls it itself.

I am removing OnLoaded, so every subclass that overrides it needs to move that work elsewhere, probably into a lazy getter. Callers that cast ArrayList items or rely on the ArrayList type need updating too. One edge case: callers now get the parser's own list, so any mutation would affect the parser and leave definitionMap out of step. A test should pin down that Definitions keeps file order and matches lookups by key on first access.